Calls to the date helper `Day` are written as bare `Day.…` in several files, including the super-day check in `Personaleinsatzplaner.Aktionen`. That name is ambiguous or no longer resolves reliably. Every such call should point unambiguously at the date-utility class so the project builds and behaves as before.

The check builds a window of dates from four days before the super Sunday to three days after it using `Day.getDatesBetweenDates`. It tags each date as a holiday or super day, then groups adjacent entries with `GroupAdjacentBy`. The bare `Day` identifier probably clashes with another `Day` type, or one that is about to exist, somewhere in reach of these namespaces, so the compiler can't rely on it meaning the helper in `Tools.Time`. Adding a using alias or reorganizing namespaces would also work. Fully qualifying as `Tools.Time.Day` is the smallest fix, it keeps each call site explicit, and it matches how the other affected files are being rewritten.

The logic itself stays the same: same date range, same grouping predicate, same `minSuperTage` threshold. All the other bare `Day.` calls need the same treatment, such as `getDatesBetweenDatesHashed`, `DaysStartingWithMonday`, `getComparableDate` and `convertGermanToDayOfWeek`. A clean build is the main check. A test of the warning for a super block bridged by a holiday should still pass unchanged.